Some local variable names in the XML action and condition parsing code mislead the reader. The CameraSwitch branch builds its action in a variable called copyAction, a value read from the "time" attribute is named attSpeed, the "finishedEvent" attribute lives in attBtns, and the ObjClickLong condition is held in conditionNode1. Anyone debugging these branches has to check each name against the attribute it reads. The names should match the action, condition or attribute they handle. Parsing behaviour and the produced argument keys and values must stay exactly the same.

In the CameraSwitch case, the parser creates a DictionaryAction and fills its args from nearDevice, or from nearPos and nearRot when there is no nearDevice. It does the same for normalDevice, or normalPos and normalRot. It then adds nearTime and normalTime, defaulting each to "0" when absent, adds isOn if present, and assigns the result to actionNode. The variable holding all of this is called copyAction, probably because the branch was copied from the Copy case. It reads as if the branch builds a copy action, which it does not. I'll rename it cameraSwitchAction in every place it appears in that block.

The same kind of naming drift shows up in three other places. In the branch that fills highAction, the local attSpeed actually holds action.Attribute("time") and is written under the "time" key, so attTime is the honest name. In the resultTipAction branch, attBtns holds the "finishedEvent" attribute, and attFinishedEvent says what it is. In the condition parser's ObjClickLong case, conditionNode1 is a DictionaryCondition that collects deviceName and time for a long click, so longClickCondition describes it. None of these need any structural change. The fix is only about names, so I don't see a better option than renaming in place. Pulling the repeated "read attribute, add if not null" pattern into a helper would be tempting, but that changes far more code than this clean-up needs.

What needs care is C# scoping. The CameraSwitch and highAction branches sit inside braced case blocks, so their locals are confined there. C# still forbids a local from reusing a name that is already declared in an enclosing scope of the same method. Before I introduce attTime in the highAction block, I have to check that nothing outside that block in the enclosing method already declares attTime. The ObjClickLong case is different because it is not braced. Its locals share the scope of the whole switch block, and it already declares attDeviceName and attTime at that level. So I must confirm that no other case in that switch declares longClickCondition. The compiler will catch any clash, so a clean build is the real check here.

I also need to make sure every use is renamed, not only the declaration. The CameraSwitch and ObjClickLong blocks read their variable several times for the args.Add calls and then assign it to actionNode or action_Condition. A missed occurrence would fail to compile rather than quietly change behaviour, so a build is enough to confirm I got them all. The attribute name strings and the dictionary keys must not be touched, because other code looks them up by those exact strings.

Nothing else in this file should need to change. The companion tidy-ups elsewhere, such as dropping redundant namespace prefixes in the test helper and inlining a local in ScoreController, are independent and do not affect this parser.

For tests, the goal is to show behaviour is unchanged. I'd parse a CameraSwitch element with nearDevice and with nearPos/nearRot, and check that the args hold the expected keys. When nearTime and normalTime are omitted, both should be "0". The highAction and result tip elements should still produce the "time" and "finishedEvent" keys with the attribute values. An ObjClickLong condition should still carry deviceName and time.